Many of our block-based entity classes create themselves in two different ways. Some go through an extra helper on the block-reference type, and the support entity does its own allocation plus init. We want every entity's pseudoConstructor to rely on the one shared entity-creation routine, so their defaults match and stay in one place.

Right now GARLETORAcDbBlockReference carries a generic create<T>() helper that only forwards to Module1.rxNewEntity<T>(). Its comment says it gives the common entity defaults and leaves the class's own fields at zero. Almost every block-based struct calls it, including the cable-protection types, valves, linkboxes, disboxes, stay bars and poles. GARLETORAcDbSupport is the odd one out. It calls Module1.rxNew and then GARLETORAcDbCircuitryEntity.init on its base by hand. The wrapper adds nothing. It makes these classes look as if they depend on the block-reference type when the real dependency is rxNewEntity.

I'm removing create<T> and having each pseudoConstructor call Module1.rxNewEntity<T>() directly. Keeping the wrapper and pointing Support at it would tie a circuitry entity to the block-reference type for no reason. Support's switch should be checked against its manual path. I need to confirm that rxNewEntity does the same work as the circuitry init, or that the difference is harmless. Any other callers of create need the same edit, or the build breaks. A test should build each registered class through its pseudoConstructor and check that it has the common entity defaults and that its own fields are zeroed.